Today the local editor database forgets what the user changed. Deleting rows physically removes them, rows added locally carry no mark, and edits, including single-column default edits, leave no trace of being changed. So a later upload cannot tell which rows were added, modified or deleted, and a deleted row cannot be restored. Every local add, edit, delete, cut-paste and delete-and-re-add should leave each affected row with an accurate local status. A row added locally should stay "added" after further edits, and deleted rows should remain in the table, marked deleted, until uploaded or restored.

Right now AddRows copies each model into a TEntity and inserts it without touching any status column. Delete runs ForEach with GetDeleteCommand, so rows vanish from the local table. DeleteReAdd copies each row under its parent through CopyRow and then issues a hard delete as well. EditDefault builds a blank TEntity, sets one column and updates only that column. EditRows loads a TModel through GetList with UuidWheres, lets the caller's delegate change it, and writes back only the named columns. None of these paths records that the row differs from what is online, and the hard deletes throw away what Restore and upload would need.

The fix is to make the local status column the single record of pending change. On insert I copy the model to an entity, set LocalStatus to EditLocalStatus.Added, and bind that entity. I route deletes through EditRows instead of adding a separate delete path. I add an overload that takes the status to write, with a delegate that always returns true and no extra columns, so the only column written is LocalStatus set to Deleted. The existing EditRows signature keeps its callers, such as the JSON list edits and the negative word code, and forwards with Modified. EditDefault becomes a thin call into EditRows that sets the column on the loaded model. It now gets the same marking for free, where before it wrote a blank entity with one field set.

Inside EditRows I read the raw row with Row(c, D, u) instead of GetList. That gives me the stored LocalStatus value directly as a dictionary entry, and I fill a fresh TModel from it key by key. If the row is missing I skip it, as before. The rule I need is this: a row already Added that gets modified stays Added, because online it still does not exist and must be inserted, not updated. Any explicit Deleted wins. I compare through Convert.ToInt32, since the stored value's type from the reader is not fixed. I append LocalStatus to the written columns only when Props(typeof(TEntity)) has that property. Some kinds, probably the negative word table among them, may not track status, and writing a column they lack would break the update. In AddRows I call Set unconditionally. I still need to confirm that Set quietly ignores a missing property for those kinds.

For DeleteReAdd I stop issuing the hard delete after CopyRow. I have to check that CopyRow, called with its last flag true, actually retires the old row through the status path. If it does not, the old row would linger unmarked. On the cut side of cut-paste, the hard delete loop goes too. Instead, after the copy succeeds, Delete is called on the cut indexes, so cut rows are marked deleted rather than removed, and a failed copy short-circuits before anything is marked.

One edge worth noting is deleting a row that was added locally. With this rule it becomes Deleted, and the upload side has to know such a row needs no online delete. That needs a look where the upload reads statuses. Reads elsewhere that list rows may now see Deleted rows and should probably filter them. That is also outside this file and needs checking.

Tests should pin these down: an inserted row carries Added; editing an Added row leaves it Added; editing a plain row gives Modified and changes only the named column plus status; EditDefault marks rows Modified and reports success; Delete leaves the row present with Deleted; a cut-paste leaves the sources marked Deleted and the copies Added; and a kind without a LocalStatus property still edits without error.